The data grid gives its hosts no notice when the user ticks or clears a row in the selection column, and none when the "check all" state changes. Because of that, a master/detail view with a selection pane cannot keep that pane in step with the master grid's checks. Two Mono bugs also need fixing. First, after the last rows are removed, the current row is left past the end of the table, and the next click fails. Second, the first CurrentRowChanged fires before the grid is shown, while the host is still setting up, so the detail grid does not start out following the first master row.

At present the grid exposes only CurrentRowChanged. The Checked setter updates m_checked and ticks every row through SetCheck, but tells nobody. The bool column, which is where a single row's tick is handled, is not connected to any grid-level event. I want two events. CheckedChanged will fire from the Checked setter, and only when the value actually flips, so setting the same value twice stays silent. RowCheckedChanged will pass the column's RowCheckedChangedArgs on from the grid itself, so hosts never need to get hold of the column. I will subscribe to the column's CheckedChanged inside the style-building code where the check column is created. That way, when the column is rebuilt after a new data source is loaded, the forwarding is attached again.

For removal by key, Mono's DataGrid leaves the current row where it was. If the current row index is at or past the last row, it ends up beyond the end of the table once the row goes. Before removing, I will move CurrentRowIndex to Count − 2 when the currency manager has more than one row and the current row is the last one. Deleting the last two rows one after the other should then leave the current row at 0, never off the end. When only one row is left I leave the index alone, since there is nowhere above it to move to.

In OnDataSourceChanged, CurrentRowChanged is raised right away if there is a current row. But a master/detail host sets the data source and then keeps initialising, for example by clearing the detail table, so the detail it loaded is thrown away. I will move the raise into a helper that fires only when m_lastRow is still -1, the handle exists, and a current row is present. I will call it from both OnDataSourceChanged and OnHandleCreated. The m_lastRow guard stops a second raise when both paths run. If the data source changes after the handle exists, the raise still happens as it does now.

Tests should check these things. CheckedChanged fires exactly twice for true and then false. Clicking the check cell of row 0 twice reports "E0001=True;E0001=False;". The detail grid holds the first order's lines as soon as the form is shown. After the last two rows are deleted, CurrentRowIndex is 0. The sheet view's handlers, which add lines on double-click and follow row and all checks, get exercised through the selection pane's counts.